The Windows Phone 8 client still identifies itself as the generic Windows platform. Its remote storage, SDK selection and requirements page all pass that value. They should identify as Windows Phone 8 so that platform-specific SDK versions, warnings and device handling resolve to the right target.

Today WP8RemoteStorage passes DevicePlatform.Windows to its base constructor, along with the live sync context and target configuration. The sibling view models in this WindowsPhone module do the same when they build the unsupported-platform warning, create the platform state view model, and query or set SDK versions. Anything the base storage or project context keys on platform therefore treats this code as generic Windows rather than Windows Phone 8. The fix is to pass DevicePlatform.WP8 everywhere this module names its platform, not to special-case it downstream. I am assuming a WP8 member exists, or is being added, in the shared enum.

The storage file's import of Core.Remote appears unused, so I drop it. Stale imports go from the view models and connectivity files as well. Other places that switch on DevicePlatform still need a look so WP8 is handled. A test should check that a WP8RemoteStorage reports WP8 as its platform and that the SDK version lookups are asked for WP8.